Integration tests start the server as a separate process, but anything it prints after its first line (e-mails it sends, errors the app reports) is never captured. Tests should be able to inspect that output so they can check sent e-mails and diagnose failures.

Today Start launches the server via Build.Iniciar and calls StandardOutput.ReadLine once, just to wait until the server writes something, meaning it is up. After that nobody reads stdout. Later output is lost to the test. If nothing drains the pipe, a chatty server could probably also block once the buffer fills. I want the whole stream kept and exposed to tests.

A synchronous ReadLine loop would need its own thread. Instead I switch to OutputDataReceived with BeginOutputReadLine, appending each line to a StringBuilder. A ManualResetEventSlim keeps the old behaviour of Start blocking until the first line arrives. The handler runs on another thread, so appends and the Output getter both lock the builder. A test should confirm that Start still returns only after the server is ready, and that something the server prints afterwards, such as a sent e-mail, shows up in Output.